Log lines written when the agent changes or operates the station land under two different log sources, McpServer in some places and Mcp in others. That makes the Events view and any log filtering inconsistent. All agent-tool log entries should be recorded under a single source.

The helper in DashboardConfigTools that logs dashboard changes writes through AppLog.For(LogSource.McpServer). When the model is null it logs the template with its values as given. Otherwise it copies the values into a longer array, puts the model last, and adds " (model {Model})" to the template. Other tool classes such as BackupTools, ProcessOperateTools and McpServerHost log under LogSource.Mcp instead. The split comes from each file picking a source on its own, not from any real difference in the work being logged. Anyone filtering by source sees only part of the agent's activity.

I am pointing both calls in this helper at LogSource.Agent and leaving the template, the array copy and the model placement as they are. The other tool files get the same treatment, so every agent log entry shares one source. Renaming or merging the enum members in place would hide whether call sites still reference the old names. Whether McpServer and Mcp are still used anywhere needs a check. A test should confirm that a dashboard change with a model and one without both log under Agent, with the model appended last.